A plant's reload indicator is drawn as a UI Image whose fill amount shows the part of the reload still to go. The indicator should instead be a filled circle mesh that shows the same remaining fraction, resets to empty on a new ammo count, and stays readable from tests.

Today AmmoInfo holds a Text for the count and an Image for the reload. SetInfo writes the count and sets the image's fillAmount to 0f. The reload setter writes its value into fillAmount. Both writes are guarded by a null check. The visual is changing to a circle filled by a mesh component, so the reload field becomes a CircleFillMesh and both writes target its fill property. The semantics stay as they are: zero when ammo is set, and the remaining fraction while reloading. The null guards stay so a plant without an indicator still works.

Other code has to follow. The scene setup builds AmmoInfo for each plant and now needs to attach the mesh under it. The plant tests read reload.fillAmount and must switch to reload.fill. A test should check that during a reload the fill sits strictly between 0 and 1 and keeps dropping until the plant is idle again.